The collectable settings asset outlives a scene, but it keeps the statue mapping from the first scene that initialized it. After loading another scene, statue lookups still point at the old scene's destroyed statues. Each load should pick up that scene's statues.

Today `CollectableSettingsSO.Initialize` builds `_collectableMaps` only when it is null. Any later call with another scene's data is ignored for as long as the asset stays loaded. Because a ScriptableObject survives scene changes, the second scene's `GetCollectableStatue` hands back a Transform from the first scene, which has already been destroyed. The guard is what causes this. I'll drop it and rebuild a fresh dictionary on every call, instead of, say, merging new entries into the old map. Merging would keep stale Transforms around, and `Add` would throw on an item that both scenes share. `Add` still throws when one call's list holds duplicate items, and that stays as it is.

The test should create the settings asset and one InventoryItem. It then initializes twice, for two "scenes", each time with a new statue object. After each call it asserts that `GetCollectableStatue` returns that scene's statue, and it destroys the statue before the next round to simulate leaving the scene.